The summary (合計表) layout of the transfer report only ever shows quantity and amount. When the summary query also returns consumption tax, gross profit and gross-profit rate, those figures should appear on screen and in the printed summary, with their own headings, number formats and bold total rows. Columns the query does not return should simply not appear. The conditions grid should also show and save condition fields that hold a fixed set of numbered choices. Saving, deleting and exporting conditions has to keep working against the current shared condition and column-selection module.

Today the summary path has the value columns wired in by hand. The heading lookup for the result grid knows only SUR as 数量 and TARGET_KIN as 金額, and every other non-key column falls through to its raw name. The print routine for a summary row writes exactly those two named cells with CDec. It then bolds a total row from column 1 to a fixed column 8, which is the six key columns plus those two values. Any extra column the summary query returns, such as TARGET_ZEI, ARARI or ARARI_RITU, shows up under its SQL name on screen and never reaches the report.

I don't want to copy the two-column pattern three more times. I'll keep one shared table of pairs, each holding a result column name and a heading, separated by a bar. The heading is also the suffix of the named cell 「**見出し」 on the design sheet. Both the heading lookup and the print loop read from this table. The print loop skips any pair whose column isn't in the row's table, so a query that returns only SUR and TARGET_KIN prints what it prints now. As it goes, it counts the columns it writes, starting from 6, and uses that count as the right edge of the bold range. With the two old columns the edge is 8, the same as before. With all five it grows to 11. This assumes the design sheet puts the value cells right after the key columns in the same order as the table, which I still need to check on the sheets. The same goes for whether the summary query really returns the new columns under these names.

Formatting needs some care. SUR keeps gstrFmtSurSyosuDisp and every other decimal gets "#,##0". I set a format only when the value is a Decimal, and I pass the value through as it is rather than forcing it through CDec. That way a rate column or a column that comes back with another type still gets written, just without the forced format. Whether "#,##0" suits 粗利率 is still an open question.

The summary-or-detail decision appears in many places: the layout label, loading the data, choosing ShowGokei, the start row, the page-break line count, and the header titles. I'm moving it into one IsGokei function. For now it just returns m_Joken.SyukeiGokei, so behaviour stays the same, and the rule can change later in one place.

The conditions grid reads and writes TransferReport.Joken fields by reflection. Until now it only handled Boolean and string. An enum field would show up as its name and would fail on save when the grid hands back a string. I'll show enum values as their integer text, and on save convert the text back with Val and Enum.ToObject. Any field of that kind then round-trips without special cases.

The shared condition module is now reached as FK12, not FK12_Joken, and the column-selection list lives on FK12, not on ExportSettings. So the calls to GetJokenNmList, DeleteUserJoken, FK12_SelectCol and the type used in WriteCsv have to follow. The selection dialog also stops treating a trailing "AS alias" as part of the sort expression, and the CSV export picks that up. For tests, I want a summary print with only SUR and TARGET_KIN to match the current output, bold range included. A result with all five columns should give the right headings, the formats, and bold through column 11. A result missing TARGET_ZEI should leave no gap. And an enum condition field should survive a grid round trip.